In the sales report code, the method that appends a row to the special cash-movement table is called aqje. The name tells nothing, so anyone reading the cash and unit movement report has to look up what each of the many Dita.aqje calls does. Other report files have the same trouble with row-adding methods named axgx, axgc and AgregarFila. The wanted outcome is that every call site in this report reads plainly as adding a row to that table, and the report output stays exactly the same.

This report builds the special table through Dita. It goes section by section: total cash entries, unit entries per family for the base article and then for the auxiliary article, cash movement by type, unit movement per PLU, cancellations with and without a receipt, and invitations. Every section ends with a call to Dita.aqje. The call passes the terminal index, a running line number, a description, a units value, a total, a family code, a group number (ndxTipoMov or s1) and a section number. A comment says the section number starts at 1 here and goes up to 7 for invitations. The name aqje says nothing about any of this. Unclear names are also used on this class in other places, for example TerminalMaintenanceValidator.akdy.

Nothing is broken. The problem is that the code is hard to read. The same kind of rename is going through the other report files: axgx becomes AddGeneralRow, axgc becomes AddIvaRow, and AgregarFila becomes AddComisionesRow. The pattern there is Add plus the table name plus Row. So I'm renaming aqje to AddDtEspecial41Row, which says which table the row goes into. This matches how typed-dataset row methods are usually named, and it makes the report code read the same way as the others.

I could wrap aqje in a new helper with a clearer name, or put a comment on every call. A wrapper leaves two names for one thing. Comments repeated at nine call sites would drift out of step with the code. A straight rename is the smallest change that actually fixes the readability. I'm keeping the argument list exactly as it is, in the same order, because other code probably reads those columns by position.

The argument lists must stay the same at every call. That includes the two calls for the base-article and auxiliary-article families that pass s1 instead of ndxTipoMov, the movement-by-type call that passes drMovPorTipo("Numero") as the units value, and the fixed section numbers 1 to 7. This is only a change of name, so I can't touch the increments of ndxLinTerum or ndxTipoMov. I also can't touch the CodFamilia bookkeeping done through ndxCodFamil.

The method itself also has to be renamed where Dita's type is defined, and the compiler will find any other callers in the project. I still need to check whether anything calls aqje indirectly, for example by reflection or late binding. If it does, the compiler won't catch it and the call will only fail at run time. TerminalMaintenanceValidator.akdy is still unclear. Renaming it belongs to a separate step and is out of scope here.

For tests, the one thing to pin down is that the report output doesn't change. That means running the report for a fixed date range and terminal set, before and after the rename, and checking that the rows match in line number, description, units, total, family code, group number and section number. Building the project shows that no call to the old name is left.